On the Transactions form, the eight script buttons are out of place when the form runs with a font different from the one it was designed with. The rest of the form scales correctly, but these buttons keep their unscaled size and position. They should scale along with the other controls.

In the Transactions constructor, InitializeComponent runs first, and then a loop builds the NUM_BUTTONS buttons into m_buttons. The loop wires each button to button_Script_Click and adds it to Controls. The designer code probably sets AutoScaleDimensions and AutoScaleMode, so the form's font scaling likely runs inside InitializeComponent, maybe at its ResumeLayout. Any control added after that point misses the scaling pass. That would leave the buttons at their raw designer-unit size and location while everything around them grows or shrinks.

The simplest fix is to move the button loop ahead of InitializeComponent, so the buttons are already in Controls when scaling happens. I prefer this to scaling the buttons by hand afterwards or moving them into the designer file, which the comment says is deliberately avoided. Nothing in the loop seems to depend on anything InitializeComponent creates, but I should confirm that. The delegate setup stays after InitializeComponent. I'll update the comment to explain the ordering. A check should run the form under a larger system font and confirm the buttons line up with the scaled controls around them.